In the dining room, and in the other rooms with the same broom stage, finishing the two dirt spots hands the broom over to the mop, but it also marks the first spot as unswept again. If the broom then passes back through that zone, the stage can misbehave: the brush sound may keep playing, or the handover may run again. Once both spots are swept, they should stay done and the handover should happen exactly once.

Right now the block guarded by isdirt1 and isdirt2 shows the mop hint, calls sparkles, removes DragSpa from the broom, and moves the broom to x -5.667412 and the mop to x -3.18. It stops itself from repeating by setting isdirt1 back to false. That reopens the first dirt zone. Whether the zone fires again depends on its fade check, which needs alpha_dirt1 >= 0, so the outcome hangs on where the float lands after the fades. If it fires, isdirt1 goes true again, and the handover block can run again. The brush sound probably also restarts there. I could tighten the fade condition or clamp the alpha, but that still leaves "done" tangled with "don't repeat".

Instead I'll add an isdirt latch. The condition also requires isdirt to be false, and the block sets isdirt to true. That matches how the wall, water and bin stages already behave. isdirt1 then stays true, so the zone stays done. The same edit goes into the living room, kitchen and the other room script, along with their comments. The room test should move the living room's second broom point and assert at the end that sound_brush is not playing, alongside the existing checks on patch alphas and stars.